The FTP contents-file methods in the packaging code use local names that mislead readers. A variable named `tempfile` holds the real VP0 package path, not a temporary file. A flag named `exceptionCase` is actually set when the XML stream is attached to the NTFS file. In `LoadContentsFileFromFTP`, a local named `_retCode` hides the class field of the same name, which needs a comment to explain. Please rename these so the code says what it does, and drop the shadowing. Behaviour and return codes must stay exactly the same.

`CreateContentsFileForFTP` and `LoadContentsFileFromFTP` both copy `_installInfo.VP0FileName` into a local called `tempfile`. They derive `_externalContentsFile` from it by swapping the last extension for ".xml", and `LoadContentsFileFromFTP` later passes it to `Path.GetPathRoot` and `NTFSFile.AddXMLContentsStream`. Nothing about it is temporary, because it is the package file itself. Both methods also keep a `bool exceptionCase`. It starts false and becomes true only after `AddXMLContentsStream` succeeds on a rooted, non-UNC path whose drive reports "NTFS". When it is still false, the method returns `ReturnCode.FileTypeNotNTFS`. The name suggests the opposite of its meaning.

The worst of the three is in `LoadContentsFileFromFTP`, where the result of `RefreshInnerContentsFile()` goes into a local `ReturnCode _retCode`. That hides the `_retCode` field, and there is a comment warning about it. A reader has to stop and work out which `_retCode` each line refers to, and a later edit could easily assume the field is being set.

I'm keeping this a rename only. `tempfile` becomes `vp0File`, which matches the property it copies. `exceptionCase` becomes `streamAttached`, which describes the state that sets it. The shadowing local becomes `refreshCode`. Once nothing shares the field's name, the warning comment no longer has a purpose, so I'll delete it. I thought about assigning the refresh result straight to the field instead. That would change what the object holds after a failed or successful refresh, and the comment says the constructor is what stores that value. A rename keeps the field's current behaviour exactly as it is. Reshaping the flag logic, for example returning early inside the NTFS branch, would also remove the variable. That would make the change bigger than the naming problem calls for, so I'm leaving the control flow alone.

I have to catch every use inside each method. In `LoadContentsFileFromFTP`, `tempfile` appears in the substring computation, in `DriveInfo(Path.GetPathRoot(...))` and in the `AddXMLContentsStream` call. Some nearby lines use `_installInfo.VP0FileName` directly, and I'll leave those as they are. Leaving `tempfile` or `exceptionCase` behind would simply fail to compile, so the compiler should catch it, but a leftover `_retCode` would compile against the field. I also need to check that `refreshCode` and `vp0File` don't collide with any other local or field in the class. I'll keep the existing comments about the extension swap, sidecar reuse and path checks word for word, since their content doesn't depend on the variable names.

No other file should need to change. All three are method locals, so no caller or public signature is affected. It's probably still worth a quick search to make sure nothing refers to the old names through reflection or string lookup, though for locals that would be very unusual.

Tests should pin down that nothing observable moves. If a sidecar XML already exists, `CreateContentsFileForFTP` still returns Success. If the sidecar is missing, `LoadContentsFileFromFTP` still returns ContentsFileMissing. A non-Standard `_executeType` still passes through a non-success code from `RefreshInnerContentsFile` unchanged. A non-NTFS or non-rooted VP0 path still gives FileTypeNotNTFS. On an NTFS path, the stream is still attached and the external XML file is deleted.